Today the Add button for exclusion values only updates its enabled state when a key is pressed in the value box. If the text is changed another way, such as by pasting or being set from code, the button state goes stale. It should follow every change to the box's text.

Right now tbxValue is wired to tbxValue_KeyPress, which calls HandleActivation. A keypress fires before the character lands in Text, so HandleActivation probably sees the old text, and one step behind. Paste through the context menu and programmatic assignment never raise KeyPress at all. The test helper Type works around this by setting Text and then invoking Control.OnKeyPress through reflection. That only proves the event runs, not that the button tracks the text. Hooking TextChanged fixes the root cause, because it fires after Text updates, whatever caused the update. tbxMsgs already drives HandleActivation from TextChanged, so this matches existing practice.

Along with the handler, the designer wiring has to change from KeyPressEventHandler to EventHandler. In the test I drop the reflection call, so Type just assigns Text. Before clicking Add, I check that typing a single "s" alone leaves butnAdd enabled. That checks that a plain Text assignment is enough to update activation.